Log messages emitted between commands never show up in a command's output. For example, "FB not logged in" gets logged during startup or while the scene is idle, and it is lost before the next command runs. Each command's output should report every log that accumulated since the previous command returned, including background ones.

Right now Run clears logs as its first step. Then it parses the line, runs the command, flushes PlayerPrefs and reports the grouped logs, with Flurry, numeric and Exception entries filtered out unless verbose is set. Because of that first clear, anything logged between two Run calls is discarded before anyone sees it. That includes messages produced while a Play instance starts up. Only logs produced during the command itself survive.

I'll move the clear to after the reporting loop, just before the return. That way the reported window runs from the end of the last command to the end of this one. Blank and comment lines still return early without clearing, so their logs carry over to the next real command, which seems right. A test should construct Play and check that a plain "show" reports "log: FB not logged in".